Several hardware tests try to cover every device variant in one method. The digital-display test loops over HIDB53AII and HIDB53CII. The Hermes M7 test loops over the B541 and B542 receivers and then checks a firmware string afterwards. When one pass fails, the report does not say which device broke, and the per-pass expectations make the methods hard to read. I want these to become straight-line tests that each exercise one device: B53AII for the displays and B541 for Hermes. The neighbouring test files should be trimmed to the same lean level.

Today DigitalDisplays_SendTheDigitsAndTakeTheUnitFromThePanel builds a B53AII and a B53CII and runs one body over both. The only difference between the passes is the report header, 0x3C for the CII and 0x3A otherwise. HermesM7_TemperatureLightingAndRepliesOnBothReceivers works the same way over a tuple list. Each tuple carries the device's report id, its battery byte and the firmware value expected from Bubble: 0x09, 0x87 and 1 for B541, and 0x13, 0x4A and 2 for B542. After the loop the test asserts that B541's FimwareVer_H and FimwareVer_L format as "1.A". Because every value is a loop variable, a failed assertion points at a line without saying which device produced it. That is the readability problem I want to remove.

For the display test, I make it straight-line code on a single HIDB53AII with the header fixed at 0x3A. The rest of the sequence stays as it is. First the panel reply gives version 1.2 and unit 2, and I check the first report, its checksum at index 13, the digits shown and the unit event. Next comes the Fahrenheit, flashing report for 45.6 °C, which needs the hundreds digit. Then fan mode with a reply that lacks the header and so changes nothing. Finally StopThread blanks the digits and closes the transport. The bytes expected at each step do not change; only the loop and the header switch go away.

For Hermes, I keep only B541 and write 0x09, 0x87 and firmware 1 directly into the assertions. I also drop the second USB_090B call, the °F-for-GPU one. That shifts the later Written indices down by one: lighting moves to index 1 and USB_0987 to index 2. I have to get those indices exactly right or the test checks the wrong report. The Bubble step still queues one reply carrying the device's own id and one with 0x05, and still expects exactly one hooked entry. The trailing "1.A" firmware check goes away with the loop. The B542 instance is still needed further down for the page-by-page Get1344 section, so I construct it right there and not at the top of the method.

Splitting each variant into its own [Fact] was the other option the loop points to. It would keep B53CII and B542 covered. The request, though, is to trim to one representative device per area, so I take that route and accept that the 0x3C header and B542's id and battery bytes are no longer checked in these two tests. B542's paging behaviour stays covered.

Other test files get the same treatment, and I only drop assertions, never change expected values. The channel test loses the approval of { 2, 0, 0, 0 } and its Ch() check. The registry test no longer reads "Temperature". The firmware-info JSON test keeps only Brightness, ProductId and Version.App. The temperature and drive test keeps cTof(37) equal to 98 and FormatBytes(3758096384) equal to 3.5, and drops the 100, -40 and 1536 cases.

The result should pin down, for one device each, the exact report bytes, the checksum placement, the unit event, the rejection of replies that do not belong to the device, and the blank-and-close step on stop. I need to make sure each remaining index into Written matches the number of calls that come before it.